When the server's reply to joining a camp war leaves out one camp's player list on a battlefield, the camp war screen should still open and initialise normally. Today it is not clear that this case works, and a missing list could break the screen for every player. The wanted result is that the present lists show their players, the missing one shows empty, and the screen stays up.

The camp war join reply carries a players object with one entry per battlefield, and under each battlefield a list of names per camp. Normally both camps are present on both fields. The code that turns this into the camp info view's Init fields, such as HeroicLowLv and JusticeHighLv, probably indexes each camp's list directly. It still needs a look at whether a missing camp key there would throw or leave the window half-built. This reply's absent list is the camp "2" entry on campBattlefield2, while campBattlefield1 has both camps.

I want a regression test that pins this down. It follows the pattern of the neighbouring tests: run in Fresh and enter the town. It then joins with "huodong:10", expects Show on on_HxWarCampInfo, and replies on "14_2" with the trimmed players object. The test asserts that Init still arrives, that HeroicLowLv contains "Player 2" from the first field, and that JusticeHighLv is the empty string. A final Show confirms the screen is shown rather than dropped. The test does assert which field maps to which name. If the missing list crashes Init today, the handler has to fall back to an empty list for an absent camp rather than erroring.